The wizard settings controller export no longer builds. Shared model enums were renamed: the wizard item types are now Page and PageGroup, and the regex validator type is now RegEx. Also, binding members no longer expose a HasValidation flag of their own. The exporter should compile against the updated model and produce the same "WizardPage"/"WizardPageGroup" names and regex validator registrations as before.

Today the exporter switches on WizardItemType.WizardPage and WizardItemType.WizardPageGroup. It also asks each member of a WizardPageEditorExport for f.HasValidation, and it names regex validators with ValidatorType.Regex. After the model update none of these exist, so I map the item types to Page and PageGroup and use ValidatorType.RegEx. The emitted strings "WizardPage" and "WizardPageGroup" do not change, because generated code depends on those names.

Validation is the less mechanical part. HasValidation now lives on EntityField, not on the binding member, so I check it through a cast: (f.Member as EntityField)?.HasValidation == true. This means a member that is not an EntityField is simply treated as having no validation. I use this same check in both HasValidation and GetValidators. That way the yes/no answer and the list of validators use the same field check, though only GetValidators also filters to BindingMemberType.Property. GetValidators still filters to BindingMemberType.Property and then takes OfType<EntityField>, so the OfType there is now redundant but harmless. The input-declaration code in other files also needs the renamed LinkType and InputValueType values. A test should check two things: an editor whose only validated member is a non-EntityField reports no validation, and an enabled regex rule still registers a validator with the RegEx type and its name from _validationContext.